The world tests cover walking, following characters and conditional actions, but nothing checks a full scripted cutscene triggered by the player. Today nothing confirms that, when the player interacts with a statue that starts a cutscene, its steps run strictly in order and each waits for the one before: a dialog line, a camera pan, a character move, cutscene music, a badge award, the badge screen, a return of the camera. Nothing checks either that a follow-up branch fires, or that the cutscene never replays. I want a test that pins this sequence down end to end, so regressions in step ordering or once-only logic get caught.

The test class already has helpers for building scenes: Step makes a plain CutsceneStep from a type, text and speaker, Act and When build game actions and conditions, and there are WalkTo, Press and PlayerPosition for driving the player. What it lacks is a short way to place an interactable object in the world, and a way to look at the camera and the audio. Every interactable needs the same setup: a sprite, a trigger collider, a UniqueId, a WorldObject with an interaction name, and the behaviour itself. So I'll add a generic Thing<T> that builds all of that through Scenes.Obj. It sets the collider to a trigger with radius 0.75, sets the uId to Scenes.WORLD plus "/" plus the name, and returns the T component. That keeps the test short, and later tests can reuse it with other behaviours.

For the camera I need the point it is looking at, not its transform, so CameraFocus is the camera position plus its offsetVector. For music I check whether any AudioSource on the game camera is playing a clip with the given name. That assumes the music sources live on the camera. I still need to confirm that the cutscene music step really plays through sources on gameCamera. Probably it does, but if not, Playing has to look somewhere else.

The scene is a statue, a StartCutsceneWB, whose cutscene holds seven steps. It has an inverse CUTSCENE_COMPLETE condition on the cutscene's own UniqueId, which should stop a replay. A separate CutsceneBranchActivator with onceCheck set points at a branch scene whose line uses the [badge.last] token. The key ordering claim is that nothing past the dialog line happens until the line is dismissed. After the first interact press, the label shows the line, the player has not moved, the camera still sits on the start position, and the sting is not playing. That is the most useful assertion in the test, because a runner that starts steps in parallel would fail it.

After UiInteract, with enough frames for a 0.5 second pan and a walk at speed 3 over a short distance, all of the following should hold at once: the camera is at (3, 2), the player is at (1, 1), the sting is playing, the badge is fully earned, and the UI mode is BADGES with "First Steps" shown. I use tolerances of 0.01 for positions rather than exact equality, since lerped cameras and movement rarely land exactly. The one exact check is the early "player hasn't moved" comparison against the stored start, which should be bit-identical.

Cancelling the badge screen has to let the cutscene continue. The camera returns to the player, and then the branch line appears with the badge name in the highlight colour markup. Whether the branch runs right after the parent ends, or is triggered by the badge, depends on how CutsceneBranchActivator works, and I'll check that. After the final press, the UI should be inactive, the sting stopped, and the cutscene id recorded in Player.cutscenesComplete.

Finally, walking back and interacting again must not open any UI, which shows that the inverse condition holds. No production code is meant to change. If any of these assertions fail, that points at a real ordering or once-only bug to chase, not at the test.